The native overlay helper positions windows without checking the result. When Windows quietly adjusts or ignores a placement, for example by clamping the size or moving the window, the overlay ends up somewhere other than requested and nothing reports it. I want callers to be able to ask for a placement that is checked against the window's actual rectangle afterward, and to get a clear failure when the two differ. The helper should also expose named values for the window messages, WinEvent events and extended styles that overlay code deals with, so that code stops carrying bare hex numbers.

Today `NativeWindow.Place` calls `SetWindowPos` with HWND_TOPMOST or HWND_NOTOPMOST and flags 0x210, plus 0x4 when `preserveOrder` is set. It only throws `Win32Exception` when the call itself fails. A call can succeed while the final rectangle differs from the request, so callers never learn about it. The class already defines a few extended-style constants (`NoActivate`, `Transparent`, `Layered`, `ToolWindow`). It has no names for GWL_EXSTYLE, WS_EX_TOPMOST, WM_MOUSEACTIVATE/MA_NOACTIVATE, the settings, display, DPI and session-change messages, WTS lock and unlock, or the foreground, minimize and show/hide WinEvent IDs. Code that hooks those probably uses literals now, and those call sites still need a look.

I'll add an overload that takes `confirmed` and `modal` flags and delegates to the existing `Place`, passing `modal` as `preserveOrder`. When `confirmed` is set, it reads the rectangle back through `Bounds` and throws `InvalidOperationException` if it doesn't equal the requested bounds truncated to integers. The truncation has to match the `(int)` casts used for `SetWindowPos`, or fractional inputs would always fail. I'm using a new overload instead of changing the existing signature so current callers keep the unverified behavior. One catch is that a call passing exactly two bools still binds to the original method, because C# prefers the candidate without omitted optional parameters. Callers that want verification therefore need to pass all three bools or use named arguments.

The exact comparison is strict. A window that the system clamps to a minimum size, or that gets resized by DPI handling, will throw, and that is the intent. Tests should check three things: a placement that succeeds as requested does not throw when confirmed; a mismatch throws `InvalidOperationException` only when `confirmed` is true; and `modal` reaches the no-Z-order flag.